The shared date and string helpers on DrawHelper have opaque numbered names like smethod_0, smethod_42 and smethod_73. At every call site, in WeatherWarning and in the forecast, sun-time and moon-phase classes, you have to open the helper to learn whether it splits a string, formats a date or reads the clock. That makes the serialization and expiry logic hard to review. I want each helper to have a name that says what it does, with all call sites updated. Behaviour and every serialized format must stay exactly the same.

WeatherWarning leans on DrawHelper for nearly every step. Serialize writes IssueTime and ExpireTime through smethod_42. Deserialize splits the record on "\u2122" with smethod_45, splits each entry on "=" into at most two parts with smethod_46, and reads the times back with smethod_43. IsRelevant and the issue-time correction loop compare against smethod_0. The header parsing falls back to smethod_73 and the URL list scan calls it directly, with a context string that is probably for logging. None of these names says anything. Reading IsRelevant, I can't tell from the call whether the expiry check uses UTC or local time without opening the helper.

The cause is only naming. The helpers themselves seem fine, and the same ones are called across ZoneForecast, SunTimes and MoonPhaseSchedule. So the fix is to rename the methods where they are defined and update every caller in one pass. I'll confirm each new name against the helper's body before I use it. smethod_42 and smethod_43 are a matched format and parse pair for dates, so I'll call them FormatRoundTrip and ParseRoundTrip. smethod_45 splits on every delimiter, and smethod_46 takes a count (always 2 here), so they become SplitAll and SplitAtMost. smethod_44 takes an extra bool, so it becomes SplitWithEmptyOption. I still need to check which way that flag goes before I settle the name. smethod_0 becomes GetUtcNow, but only if its body really returns UTC time. smethod_73 becomes TryParseExactLogged, smethod_69 becomes GetMonthNumber and smethod_27 becomes ParseTimeZone.

I could keep the old methods and add well-named wrappers, or add comments at each call site. Both leave two names for one operation, and the numbered ones would keep spreading. Because these helpers are internal, a straight rename is the simpler way to go. The compiler will catch any caller I miss.

The edge cases come down to keeping behaviour byte-for-byte identical. The stored formats depend on what these helpers produce. That covers the "\u2122"-separated WeatherWarning record, the "₫"-separated ZoneForecast record, SunTimes' "₪" fields and MoonPhaseSchedule's "&" and "^" tables. Files written before the rename have to load afterwards. So I'm changing names only: no parameters, no culture handling, no split options. The Deserialize comment about Areas staying null when there is no "9=" entry still holds, because nothing in that path changes. The same goes for the test-mode bypass in IsRelevant and the eight-hour freshness filter on downloaded files.

Beyond WeatherWarning, the definitions in DrawHelper need renaming, and so does every other caller. That includes the ZoneForecast serializer and its month parsing, the SunTimes date lists and timezone parsing, and the MoonPhaseSchedule table code. There are probably more callers in files I haven't opened yet. A project-wide search for each old name should leave no hits. Any helpers I'm not renaming now, such as cultureInfo_0, stay as they are.

For tests, I want round-trip checks. Serializing a WeatherWarning and deserializing it should restore ProductKey, the flags, Priority, both times and Areas. A stored string captured before the rename should still deserialize to the same values. A similar fixed-string check for ZoneForecast with 7 and 9 fields, for SunTimes and for MoonPhaseSchedule would show that the formats haven't drifted. A clean build with no remaining references to the old names is the other half of the check.